The Theme class exposes the active palette twice: once through ThemeColors and again through a short alias, C, whose comment says it exists for pages that write Theme.C. Both forward to the same active colours. The duplicate surface causes confusion over which name to use and doubles upkeep whenever a colour is added. I want the short alias gone so that ThemeColors is the single way to read palette colours. The rail page still uses Theme.C throughout, so it must keep compiling and keep its current look after the alias goes away.

The rail page builds its UI in code, and every colour it sets, apart from one border's transparent background, comes from Theme.C. That includes the dim header labels and the primary text label for the footer. It also includes the category picker's text and background, the footer host grid's surface background, and the accent component label inside a border stroked with TextDim. The pad frame uses Surface for its background and SurfaceStroke for its brush. The search entry uses TextPrimary, TextDim for its placeholder and PageBg for its background. Inside Theme, C is a static class of getters that each return active.X, the same expressions that the ThemeColors members forward to. So Theme.C.X and Theme.ThemeColors.X give back the same Color for every member this page touches: PageBg, Surface, SurfaceStroke, Control, TextPrimary, TextDim and Accent.

The need is to remove the alias class from Theme, leaving ThemeColors as the only palette accessor. Once C is deleted, every Theme.C reference in this page stops compiling. The page therefore has to move to Theme.ThemeColors in the same change. Since both classes read from active, swapping names leaves the values untouched. Nothing about timing changes either: both are property getters evaluated at construction, so a label built here captures whatever palette is active at that moment, exactly as before.

There is an alternative. I could keep C and mark it obsolete, or leave it as a thin wrapper around ThemeColors. That spreads the cleanup over time but keeps the two-name problem the task is asking to remove, and the warnings would sit in the build until someone finished the job anyway. A using alias at the top of the page would also shorten the text. But it just recreates the private shorthand locally, and it would read differently from how other pages refer to the palette. Writing Theme.ThemeColors out in full is wordier, but it is unambiguous and easy to search for.

The edge case that matters is coverage. Every use in this file has to move, and that includes the ones inside helper methods and not only the constructor: the bordered pad frame that takes a height and alignLeft, and the search entry builder. The compiler will flag any I miss, so a mistake cannot slip through silently. The other edge case is members. ThemeColors must expose every name the page uses. The tail of ThemeColors is visible, with TextDim and Accent. From the removed block, C carried PageBg, Surface, SurfaceStroke, Control and TextPrimary as well. I still need to confirm ThemeColors has all of those with identical names, which it probably does given the alias comment calls itself "the same" shortcut.

Other files may also write Theme.C. The alias comment refers to pages in the plural, so I should search the whole project for Theme.C before deleting the class. Every other hit needs the same rename in this same change, or the build breaks.

For verification, the main check is that the project builds with C gone. A useful test would construct the page under each available theme, or switch the active palette, and assert that sample controls pick up the ThemeColors values. Good candidates are the search entry's PlaceholderColor and the footer grid's BackgroundColor. That pins down that the rename keeps every colour bound to the active palette and changes no visible styling.